GetPlotIdsWithOAD, which lists the plots using a given OAD phyto kind, returns the same plot several times. It also returns plots whose farm has validated some other OAD kind for that harvest year. Each matching plot should appear once, and only when its farm's validation is for the requested kind.

The query starts from PV.OADPhytoKind_Plot, filtered by @OADPhyto, harvest year and domain, and joins PV.Plot. It then joins PV.OADPhytoValidating on domain, harvest year and farm only. A farm probably has one validating row per OAD kind, so a plot's row multiplies by the number of kinds its farm has validated. A plot also passes when the farm validated a different kind than the one asked for. Both symptoms come from that join missing a kind condition.

I'll add OADVAL.OADPhytoKindId = OADPLOT.OADPhytoKindId to the join, which ties the validation to the requested kind through the existing WHERE filter on OADPLOT. I'll also select DISTINCT Plot.Id, because there could still be several validating rows for one farm, year and kind. Leaving out the kind condition and relying on DISTINCT alone would hide the duplicates but keep the wrong plots. A test should have a farm with validations for two kinds and check that each plot comes back once, and only for the kind it was validated for.